The pensioner suspensions sheet quotes its CSV fields with its own private rule, separate from the one used by the exogenous-information 1001 export. The two reports could then handle commas or quotes differently. Both should quote fields the same way so every line keeps its intended columns.

Today `SabanaSuspensionesPensionados` builds each line by calling its private static `Campo(reader[...], separador)` on every column and appending `separador` after it. The test reaches that `Campo` through reflection and passes `","` as the separator. `InformacionExogena1001SQL` has its own private static `CampoCsv`, which takes only the value. Keeping two quoting rules means a fix to one never reaches the other. I would rather have the sheet call `CampoCsv` for every column than copy any differences into `Campo`. Once nothing calls `Campo`, it can go.

`CampoCsv` has no separator parameter, so I need to confirm that `separador` in the sheet is really a comma. Otherwise the quoting would not protect the right character. I also need to check how `CampoCsv` handles `DBNull` and null values from the reader, since `Campo` received those before. The theory keeps its `valor`/`campo` cases but now reflects `CampoCsv` with a single argument. It asserts that the method is found and that each value comes back as its expected field.